Checking for a line of three matchable tokens crashes with a null reference when the line runs into a wall or the field edge. In that case there is no second or third cell. The check should treat a missing cell as "no match" and move on, so that play near walls does not break.

The triple check fills cellTriple from startCell by calling field.GetActiveCellInDirection twice. It then loops over the three entries and reads IsBlocked, pToken and pTopElement.IsMatchable on each one. When the lookup finds no cell in that direction, because of a wall or the edge, it probably returns null. The loop then dereferences that null. Worse, the second lookup is handed the null cell as its start, so the failure may happen inside GetActiveCellInDirection before the loop even runs.

I want to skip the second lookup when cellTriple[1] is null and store null for the third cell instead. I also want to add a null test at the front of the loop's early-return condition, so a short line just returns like any blocked or empty cell already does. Guarding both places is simpler than wrapping calls in try/catch or padding the field. A test should place a token next to a wall with zero and with one cell beyond it, and check that there is no exception and no match. Other callers of GetActiveCellInDirection probably need the same look. The pass-through handling for border elements elsewhere is being tightened in the same change to stop two tokens from sharing one cell.